The Choice part asks for order categories by names such as Ordered, AllInvoices or PendingDelivery. These carry their own numbers, which match none of the real categories, so lookups and filters by them miss. Each name should mean the category it stands for.

Today the enum gives Ordered through NoneLocal their own values, 8 to 15, after All = 7. The real categories are the ones above them, such as All, ReserveWarehouse, WaitConfirm, PackDelivery, WaitCollect, CollectFinish and None. A lookup by one of the Choice names, like `Categories.First(... == ChoiceCategoryName.Ordered)`, probably finds nothing and throws, because `CreateCategories` builds entries for the real categories. I want to make each Choice name an alias of the category it means: Ordered and AllInvoices become All, BackupInvoics becomes ReserveWarehouse, and so on. I prefer this to adding mapping code wherever a name is used, because value equality then works everywhere at once. ToBeSearchOrder keeps 16. The local-state enum needs the same treatment.

Aliases have edge cases. Any `switch` that has cases for both All and Ordered no longer compiles, so I need to check every switch on this enum. `ToString` and display names on an aliased value may return either name. Any stored numbers 8 to 15 also need a check. A test should show that selecting Ordered lands on the All category, and that each alias compares equal to the category it stands for.